Fibu postings written through the booking machine are missing data. Each account movement of a line without movements should carry the account's main function, taken from the client's account functions, and its account extension, so the open-item machine can open an item for it. Without that data, open items are not created for these postings.

Today the component builds its FibuBuchungsmaschine in CreateFibuBuchungsmaschine from the data access service, validation manager, COM booking module, caching service, BU-key service and FinReInfo service. None of these gives access to the client's account functions. The machine is now getting a Buchungsstammdaten service so that, when it builds the two movements of a line (account and contra account), it can look up each account's main function from the range that holds it and has one. The open-item machine needs that to put an item on the movement. The machine's constructor takes the new service as an optional last argument that defaults to null, so other callers probably still compile. Here, though, the real service has to be passed, or the lookup never happens.

I declare a StammdatenService property with the same ServiceDependency attribute pattern the class already uses for ValidationManager, and hand it into the constructor call. This is better than creating a service inside the machine, because it keeps the dependency injectable and mockable like the others. It still needs checking that IBuchungsstammdatenService is registered in the container this component is resolved from. A test should build the component with a stub stammdaten service, post a line, and check that the stub reaches the machine. In particular, the movements should carry the main function the stub returns, along with extension counter 1.